The McJacImportExport test that reads a jacquard file into a state builds the importer with its constructor. That constructor pulls shared methods from DI, and their repository provider reads the Windows registry. The test should run without that setup and without the registry, checking only the reader.

Today the test calls new McJacImportExport() and then ReadJacquardToState on a temporary file. The constructor asks DI for the shared methods, and the repository provider behind them reads the Windows registry. So a test that only wants to see the reader return null for bad input depends on DI wiring and on the registry. ReadJacquardToState uses none of the instance's fields, so the object only needs to exist. I'll create it with RuntimeHelpers.GetUninitializedObject, cast it to McJacImportExport, and leave a comment saying why the constructor is skipped. I'm choosing this over registering DI fakes or hiding the registry behind an abstraction because it touches only the test.

The risk is that if the reader ever starts using a field, it will hit null at runtime, and the comment is there to flag that. The CheckPreConditions test has the same constructor problem and gets the same treatment for its reflection call to MakePinPositionsToSpans. The test's assertions stay the same: state is null, and the file is deleted before the asserts.